MenuPage has roundabout self-references: it fetches its own MenuPage component through gameObject.GetComponent when it compares or pushes itself on MainMenu.crumbs, and it writes a ternary where a plain boolean would do. The page should refer to itself directly and read plainly, with behaviour unchanged.

In the Escape handler, MenuPage checks whether it is on top by comparing MainMenu.crumbs.Peek() with gameObject.GetComponent<MenuPage>(). The show path pushes the same lookup onto the stack, right after a guard that already compares Peek() with this. If a GameObject carries only one MenuPage, GetComponent hands back this component, so the lookup adds a call and makes the two checks look different when they test the same thing. Using this in both places makes the code match its guard. If any object carried two MenuPage components, GetComponent could return the other one, and the current code would then push or compare the wrong page. That case is worth a quick check in the scenes. The tMove property uses a ternary that returns false when tMove is null and IsActive() otherwise. Short-circuit && gives exactly that result and never calls IsActive on null.

I am not changing the Escape rules. Only the top page closes, and backFrame still limits closing to one page per frame. The push-only-when-not-already-on-top rule also stays. The same kind of clean-up is happening in the sibling controllers, so this file just follows suit. A test should check three things. Showing a page twice leaves one entry on crumbs. Escape closes only the top page in a frame. The tMove property is false both when tMove is null and when the tween is inactive.